If loading a domain fails partway through, the next domain typed into the tree view's domain box will not load either. Its units never show, and an "Error getting AD users" box complains that the log file is still in use. After one failure, a later good domain should still load normally and show its organisational units.

In LOAD_DOMAIN_DATA_W2K the log StreamWriter is declared inside the Try block and opened in append mode. It is disposed only at the end of the success path. When anything throws first, the Catch shows the message box and returns False, and the writer stays open. The next call then tries to open the same LOG_Path & LOG_FILE, fails with a file-in-use error, and the tree stays empty. The WinNT loader has the same shape: it closes the log only on success, and only when Logging is not None, so its Catch also leaves the file open. To fix this I declare the writer before the Try, initialised to Nothing, so the Catch can see it. Each Catch then closes it if it was opened. The Nothing check covers a failure that happens before the file is opened.

A test should fail one load on purpose with "nowhere.example" and dismiss the "Getting WinNT Users" box. It should then enter "uam.test" and check that the root node's children include Staff and Leavers. It presses Enter by reflecting OnKeyDown on the combo box.